The McKM sources carry many `using` directives for namespaces they don't use, mostly Multicad.*, with some Pelvira.* and McKM.*. They clutter files, hide real dependencies, and can break the build as those namespaces are renamed or dropped. Each file should import only what it uses.

This file pulls in a long list of namespaces it never references: Multicad.AlgorithmsScripting and its Runtime, Multicad.CustomEntityData, Multicad.PlotWindow, Multicad.Types, Multicad.Filering, Multicad.UI and its ViewModels, plus several Pelvira sub-namespaces such as Pelvira.Symbols.Formula, Math and Scripts, Pelvira.DatabaseServices.CustomObjects and CustomObjectsRuntime, and Pelvira.DatabaseServices.Extensions. I keep only what the code actually uses, including System.Xml.Linq, Pelvira.Projects, Pelvira.Geometry, Pelvira.DatabaseServices and its StandardObjects, and Pelvira.Symbols. Other files in McKM get the same pruning. Of the aliases that point at a Multicad type, I repoint McObjectId to the Pelvira equivalent instead of dropping it, and drop the others, such as GeoDouble.

The subtle risk is extension methods and types that are only visible through a directive I drop. For example, Pelvira.DatabaseServices.Extensions could supply calls that look like instance methods, and the compiler alone will reveal that. Ambiguities between same-named types in Multicad and Pelvira also go away, which could silently change which type a name binds to, so I need to check that. No behaviour should change. The real test is a clean build of the whole project with no new warnings, and the existing tests still passing.